Several test classes each carry their own copy of the same small helper. It opens a pooled connection, binds @p0, @p1… parameters, runs a scalar query and releases the connection. There is one in the screen tests' shared class, one in the cron designer tests, and another named Scalaire in the order-date tests. Any fix to connection handling or parameter binding has to be made in every copy. The tests should use one common way to run scalar SQL on the test database, with the same behaviour as today.

Today the application-log screen tests call Essai.Sql both to insert a shop and to look up the number of the log the replicator wrote. After clicking delete, they also count the rows left in logapplicatif and detlog. Essai.Sql is a copy of a routine that also exists as CronDesignerTests.Sql and ChangeDateCdeTests.Scalaire. Each copy takes a connection from SqlConnectionsPool.Default, names parameters "p" plus their index, returns ExecuteScalar, and releases the connection in a finally block. The duplication is the whole problem. The copies are identical in behaviour and only drift apart when someone edits one of them.

I could make every test point at Essai.Sql, since it is already shared. But Essai sits in the Screens namespace, is documented as the screen tests' helper, and also holds UI concerns such as Attendre and the message loop. Tests for tasks and order lines should not depend on a screen helper. So the routine moves into a general test-wide class, BaseEssai, with the same signature. Essai keeps its UI helpers, and its Profil method calls BaseEssai.Sql. That class probably needs to be written in a file of its own, and it must be reachable from the Screens, Tasks and Mouvements namespaces.

In this file the change is mechanical: the four Essai.Sql calls become BaseEssai.Sql, and nothing else moves. The string concatenation with Convert.ToInt64(no) and the Convert.ToString of DBNull results stay as they are. The edge cases are the ones the existing helper already handles: DBNull becomes an empty string, and no parameters means an empty array. No new test is needed, because the existing assertions on inserted shops, log numbers and zero counts after deletion already pin down that behaviour is unchanged. Every other caller of the removed copies still has to be swept.